The newspaper menus always contact the fixed production addresses for Nelquotidiano.news and UniversalAccess. That makes it impossible to point the app at a test or mirror server without rebuilding. An operator should be able to override each newspaper's base address from the environment, keeping today's addresses as the default.

Right now `nelquotidiano` and `universalaccess` each build a `MenuQuotidiano` from a hard-coded base URL plus a display name. The constructor opens the menu itself, so the local `mq` only exists to trigger it. I want each URL to be overridable per newspaper through its own environment variable, `SYNOTOR_NELQUOTIDIANO` and `SYNOTOR_UNIVERSALACCESS`. This matches how the Wikipedia endpoint, the ping host and the update location are being made configurable elsewhere.

A config file would be heavier than needed. An inline `If(GetEnvironmentVariable(...), default)` keeps the current address whenever the variable is unset, so nothing changes by default. The display names stay untouched. One catch is that the API path is appended to the base, so an override must end with "/", just like the default. An empty-string value is not Nothing, so it would pass through as-is rather than fall back; probably acceptable. A test should check that with the variable unset the constructor receives the original URL, and with it set it receives the override.